The grid control's paging buttons (next page, previous page and last page) decide where a page may start and when to stop by reading the internal page size directly. They should use the page size as the control exposes it publicly, so that navigation always follows the page size a user has configured and the bounds stay correct.

Right now the click handlers for btnMoverSiguienteItem, btnMoverItemPrevio and the last-page button check their limits against the backing field _PaginacionCantidadRegistros. Next advances only while numPaginacionRegistroInicial plus the page size is below EstimatedRowCount, and otherwise disables the button. Previous steps back only while the start minus the page size is still >= 0. Last sets the start to EstimatedRowCount minus the page size and clamps it at 0. The comments give examples: 45 rows with pages of 10 put the last start at 35, and a start of 5 with pages of 10 disables Previous. The public BRIVIVIAPaginacionCantidadRegistros property is probably what callers set, and its getter may apply defaults or other logic. If so, reading the raw field in these checks can drift from what the user configured. Routing the bound checks through the property makes it the single source of truth, which is better than scattering direct field access.

The increments and decrements still add or subtract the field. I need to confirm that the property and the field always agree, because otherwise the check and the step could use different sizes. Tests should pin down four cases. With 45 rows and pages of 10, Last gives start 35. A start of 5 disables Previous. Next disables when start plus page size equals EstimatedRowCount. A count smaller than one page clamps Last to 0.